When the opponent sacrifices cards, the received message stays in the network receive buffer after it is handled, so later messages can be misread. Two copies of the same card in the opponent's hand are also marked wrongly. Each message should be consumed once, and duplicate card names should select distinct cards.

In SacrificeManager, the remote player's sacrifice selections are read from networkManager.receiveBuffer[0] for the field cards and for the hand cards. Nothing removes that entry once it is handled, so the next reader of receiveBuffer[0] probably sees the stale sacrifice message again. I'll remove the entry right after each branch has used it, before Sacrifice runs. That matches the fix I'm making in BattleManager's trash handling, which removes its entry once it has used it.

The hand matching loops over transform_2P_Hand and marks the first card whose model.name equals the received name. If the opponent sacrifices two copies of one card, both names land on the same card and the second copy is never selected. Skipping cards that are already isSelected fixes that without changing the message format. A test should sacrifice two same-named hand cards from the 2P side and check that both leave the hand and that the next message is processed normally.